When the company selection changes quickly, the site dropdown can end up listing sites for a company that is no longer selected, or sites from several companies mixed together. The site list should always show only the sites for the currently selected company.

Right now the refresh clears siteEdit's items and then awaits Model.GetSitesFunc inside ExecuteAsInteractiveAsync, using the company taken from companyEdit (or 0 when nothing is selected). After the await, it adds every returned site. If the user changes the company again before the first request finishes, a second refresh clears the list and starts its own request. Both continuations then add their results. Depending on which finishes last, the list holds a stale company's sites or a mix of both.

I'll add a counter field that each refresh increments after clearing the items, and capture its value locally. After the await, if the counter has moved on, a newer refresh owns the list, so this one returns without touching it. I'm choosing this over cancellation because the interactive wrapper probably takes no token. Re-reading companyEdit.EditValue after the await isn't enough either, since the user could switch back to the same company. Everything runs on the UI thread, so a plain int is fine. A test should start two refreshes whose first completes last and check that only the second company's sites appear.